The coroutine that drops a vending machine's contents names its parameters misleadingly: the item-name array is called `go`, and the direction is called `right` even though the caller passes `transform.forward`. Readers could misjudge where items spawn. It should read clearly with no change in behavior.

DropAllAsync takes the names of the items inside the machine (a copied array of strings), the machine's position and a direction. It then spawns each item's GroceryData.spawnObject one unit above the machine, offset by that direction, waiting 0.1 seconds between spawns. Names that GetGroceryData cannot resolve are skipped without any wait. The problem is the names. `go` suggests GameObjects but holds item names, and `right` says the items drop to the side. The only call site passes transform.forward, so they actually drop in front of the machine.

I am only renaming the parameters, to itemNames and forward, and leaving the logic alone. Every use stays inside the coroutine, so nothing outside it has to change. A test would check that one object per resolvable name appears at pos + up + forward, and that the spacing and skip behavior are the same as before.